On the pre-voucher report, a payee's block and "Total:" line should appear exactly once, carrying the full amount owed to that payee. That needs to hold in all three report formats, and it needs to hold in two awkward cases. The first is when a provider's queued lines span more than one program alongside a second provider. The second is when some lines are paid to the family instead of the provider. In those mixed queues a payee can apparently print more than once, or with a split total. That misleads whoever checks payments before vouchers are made. I want this behaviour pinned down by a regression test.

The pre-voucher report is reached through /Reports/PreVoucherReport/DisplayReport and takes a ReportFormat of 1, 2 or 3. The existing tests seed one provider, "Payee {T}", with queue lines under control number Q{T}. They mostly check that expected text appears somewhere in the PDF. Nothing yet checks how many times a payee's total prints, or what it adds up to, when the queue mixes programs, providers and family payments. I suspect the report groups or breaks on something finer than the payee, such as the program, or on the order the lines come in. If so, one payee's lines would be split into two blocks, each with a partial "Total:". I still need to look at the report's grouping and sorting in each layout to confirm this.

The test copies the existing Q{T} queue rows, which give the provider 300 (60 × 5), and builds one of two scenarios in a single SQL block. In the first, a 30 × 2 line for the same provider goes under a new program, "Program {T} Z". A 40 × 5 line goes to a second provider, cloned from the first with the name "Second {T}" and PayeeName set to NULL, in the original program. I clear PayeeName so the second provider's payee label is its own name and cannot be confused with "Payee {T}". In the second scenario the provider gets the 30 × 2 line in the original program, and a 35 × 2 line is marked PayFamily, so it should print under the family, "Pat Fam{T}". A Theory with two InlineData rows keeps both cases in one setup. Each row says which lines to add and which two payee/total pairs to expect: 360.0000 and 200.0000 in the first case, 360.0000 and 70.0000 in the second.

A plain "the text appears" check cannot catch a payee that prints twice, so I don't use AssertPdf. Instead I match the PDF content stream. I look for a string token ending in Tj, followed before the next string by the payee's "Total:" label token. That captures the amount printed right beside the label. For each payee I assert exactly one such match, and that the captured amount equals the expected total. The request sets PayFamily, fixedPayments and OnHold to 2 to include everything, sorts with SortBy=0, and turns ProviderPageBreak off. This makes the layouts the only variable, and the loop runs the same checks for formats 1, 2 and 3.

The cases to cover are a payee split across programs, and two payees interleaved within one program. The family case also matters: a family-paid line belongs to the family as payee, even though it sits on the provider's queue. The provider's 360 must not absorb the family's 70, and the family must not be dropped or shown twice. The expected amounts use four decimal places because I believe that is how this report formats totals.

The voucher report probably has the same grouping logic, so I'm adding matching tests on that side. They cover two providers across two batches and a family-paid voucher. The report code in both places may need to group by payee rather than by program or input order.